The scripts are full of casts that do nothing, such as `as GameObject` on `Instantiate` results, `as` after `GetComponent<T>()`, and `(decimal)` or `(float)` on operands that already widen implicitly. They clutter the code and raise redundant-cast warnings. Remove them without changing any game behaviour.

In BuildListNode, the notice-text spawn calls `Instantiate(notTextPrefab, ...)` and then applies `as GameObject`. The generic `Instantiate` overload already returns the prefab's type, so the cast is dead weight. The same pattern appears in other scripts: `Instantiate` results cast with `as` or `(GameObject)`, `GetComponent<T>()` followed by `as T`, and arithmetic where one operand is already decimal or float. I drop only the casts that the compiler makes redundant. I keep the ones that still do work, such as the `(decimal)` on `GetSheepRateA()`, `add`, and `GetMultiValue`.

The risky case is the slider progress, `(decimal)buildNum / targetCost`. Its comment says the cast is there to avoid integer division. That cast is only redundant if `targetCost` is already decimal. `buildNum` is an integer counter, so dividing it by an int `targetCost` would truncate. I need to confirm the declared type of `targetCost` before I remove the cast, and then shorten the comment to match. A test should pin down that 3 active buildings out of 5 required still adds 0.6 to `sliderValue`, not 0.